The password-derived key that wraps a CPCX container's exported keys is built in two separate copies of the same code: one in ImportContainer and one in the export path. The two must match exactly (hash algorithm, UTF-8 password bytes, derivation flags, and the export algorithm set per provider type), or an exported container cannot be imported. Any future fix to one copy can silently miss the other. Export and import should use a single derivation, so the two sides always agree for every supported provider type and the behaviour stays the same for users.

Right now the export routine builds its key-encryption key inline. It picks HashAlgID, or CALG_GR3411 for the two ViPNet 2012 providers. It hashes ExchangePassword as UTF-8 bytes, zeroes the managed byte copy, and calls CryptDeriveKey with EncryptAlgID and CRYPT_EXPORTABLE. Then it uses a switch on CryptoProviderType to pick CALG_PRO_EXPORT or CALG_PRO12_EXPORT and sets it through KP_ALGID, or through parameter 108 for the ViPNet providers. Its own comment says it does this "the same way as in ImportContainer", so the same logic lives in two places.

The risk is drift between those two copies. The wrapped keys only unwrap if both sides hash the same bytes with the same algorithm and set the same export algorithm. A mismatch shows up only when a user tries to import a container, not when it is exported. I want one method in the class that both paths call, because it needs the instance's HashAlgID, EncryptAlgID and CryptoProviderType. It will take the MemoryManager and hProv and return the key handle. I'm not adding a flag or a different encoding here, because the goal is identical behaviour on both sides.

The shared version has to reproduce the export path exactly, so I need to check a few literals against the constants they replace. It passes 0x00000001 where the export code used CRYPT_EXPORTABLE. It also compares CryptoProviderType with 2 where the switch used PROV_VipNetCSP. Both are probably the same values, but I'll confirm. I also need to confirm that the ViPNet 2012 branch still uses CALG_PRO12_EXPORT with parameter 108. Providers that match no branch should still get no key parameter set, as with the switch's ExportAlg of zero. The caller keeps ownership of hKex, and the code that uses and releases it further down probably needs no change, but I'll look.

Tests should round-trip a container through export and import for each provider type that is available. They should include a non-ASCII password to pin down the UTF-8 encoding, and a wrong password that must make the import fail.